The SNS card exporter is out of step with the renamed shared types. The result record now names its status field differently, and the tall card size is now called "portrait" rather than "story". Exports should still produce the 1080x1920 tall image and the same success message, and the code should build.

Right now `SnsCardImageExporter` builds its result with a `Summary` argument holding the Japanese success text. `SizeOf` checks for `SnsCardSizeKind.Story1080x1920` to choose 1080x1920 and falls back to the 1080x1080 square for every other value. The shared result type and the size enum have been renamed elsewhere, so these references need to follow. I keep the behaviour the same and only move to the new names: `Message` for the text and `SnsCardSizeKind.Portrait` for the tall size. I also reword the doc comment on `SizeOf` so it says "portrait". The catch-all fallback to the square size stays as it is.

Other callers probably still refer to `Summary` or the old enum member, such as view models, bindings and tests, and they need a look. A test should pin that `Portrait` gives 1080x1920, that any other kind gives 1080x1080, and that the exported result carries the same message text in `Message`.